The PropertyViewer component no longer builds against the current shared style contracts. The FeatureStyleSource values it compares against and assigns (the "by parent", "from library" and "by code" sources) have been renamed in the core library, and SelectorValueSource names have shifted too. On top of that, plain LogManager references in these files are now ambiguous. I want the property viewer to compile again and to behave exactly as before. Inherited, library and code-driven styles must map to the same selector choices in the grid, and style pickers must be created under the same conditions as today.

In the surface property viewer, each style attribute reads a shape style query result. That covers shading colour, stroke colour, stroke thickness and stroke pattern. For each one, the code takes the specific value or falls back to the query's Default. It then looks at FeatureStyleSource. A parent-sourced value sets the matching value source on IFeatureViewModel to SelectorValueSource.ByParentObject, and a library-sourced value sets it to SelectorValueSource.InLibrary. Going the other way, when the user has picked InLibrary for an attribute, the code writes the library source into the StylePicker's per-attribute source properties. In the first block it does this only when defaultStyleSource is not already the library source, and it first calls EnsureStylePickerCreated. In the later block it writes the source directly.

The problem is purely one of naming. The enum members this file uses, FeatureStyleSource.ByParent and FeatureStyleSource.FromLibrary, now go by Parent and Library. The neighbouring files show the same pattern: ByCode has become Code, while SelectorValueSource moved the other way, with Code becoming ByCode and Layer becoming ByLayer. The two enums now read differently: the model-side source is a bare noun, and the UI-side selector carries the "By" wording. Every comparison and assignment here has to follow the new names, or the component won't compile.

I'm keeping this a mechanical rename instead of reworking the mapping. The if/else chains could become a switch or a lookup table, and the sibling alignment code already uses switch statements. But changing control flow in the same step as a rename makes it harder to check that nothing else changed. SelectorValueSource.ByParentObject and InLibrary keep their names, so the selector side of this file stays as it is. Only the FeatureStyleSource members change. The OwnStyle comparisons in the "else if" branches also keep their names, so I leave them alone.

Separately, a bare LogManager is now ambiguous. NLog is imported, and probably another namespace in scope also exposes a LogManager type. I'll add a using alias that binds LogManager to NLog.LogManager, so the existing logger field resolves without touching the call site. The sibling files need the same alias. One also needs a ServiceProvider alias to the Core.Modularity type, and another needs DockPosition and IDockableProvider aliases in place of a broad Session import. A few files also carry usings that are now unused, and I can drop them while I'm there.

The edge cases are about keeping behaviour identical. The picker-creation guard must still skip creation when the default already comes from the library. Otherwise a surface that inherits from the library would get a redundant picker and style. The Default fallback applies when a specific attribute result is null, and that path must still feed the same comparison. Any sources not covered by the two branches keep going through whatever the remaining else branches do today. I also want to search the rest of the project for any remaining ByParent, FromLibrary or ByCode references on FeatureStyleSource, and any remaining Code or Layer references on SelectorValueSource. Further files change that I haven't reviewed, and anything stale would either break the build or, through casts, quietly map to the wrong value.

Tests should pin the round trip for each of the four attributes. A query result whose source is Parent should yield ByParentObject, and one whose source is Library should yield InLibrary, both for explicit values and for the Default fallback. When a view model has InLibrary selected, the StylePicker's corresponding source should end up as Library. A test should also assert that no picker is created when defaultStyleSource is already Library.